Analog and digital I/O modules, such as a 7017 and a 7045, are not handled correctly when their data is recorded into the cache over more than one batch. The first batch goes in, but later batches, which compare each module's channels with the cached ones, do not end up stored as they should. Every batch for these modules should be cached, just as particle counter data is, so that record counts and history match what arrived. The existing tests only ever build particle channels, so nothing catches this today.

The test helper `Record` builds a `DeviceRecord` with one channel, and it hardcodes "Particle" as the channel type in two places: on the `ChannelSettings` and on the `DataStructures.ChannelRecord`. Because of that, every cache test runs only the particle path. A problem that appears only for analog or digital channels can't be reproduced. I'm adding an optional `channelType` parameter that defaults to "Particle" and feeding it into both places, so the settings and the record always agree. Existing callers keep their current behaviour without edits.

The new test needs two batches, not one. The first `RecordDataBatch` call probably just creates the instruments and channels. Only the second call compares each module's incoming channels with the cached ones, and that comparison is where analog and digital modules probably go wrong. So I loop twice. Each pass sends an "Analog" record at location 1 (serial "7017", value 4) and a "Digital" record at location 2 (serial "7045", value 1). The timestamps move forward by one second per pass, so the second batch is genuinely new data and not a repeat of existing records. Putting the two modules in the same batch also checks that their per-location handling doesn't interfere.

The test should pin down that `GetRecordsCount` returns 2 for both location 1 and location 2 after the loop. That fails if the second batch throws, skips a module, or replaces the first records. The fix for the channel comparison itself lives in the cache code and still needs a look there. On the service side, the same effort swaps the `ConnectionStructure[]` cast for `IConnectionStructure[]` and gives each operation's serializer the contract's known types, which Mono 6.8 otherwise passes only to asynchronous operations.